When a file is dragged onto the window and no reader can handle its format, the exam that is already open gets wiped: its tree disappears and the app loses track of its file. A refused drop should leave the open exam, and the file it points to, exactly as they were.

Right now the drag-drop handler calls treeView1.Nodes.Clear() before the loading panel appears, so the tree is empty before OpenFileWhenDragDrop has even tried to read anything. That call runs inside Task.Run, and when the last reader finds no format that fits, it throws. The exception escapes the await. Meanwhile filePath and safeFileName have probably already been overwritten with the dropped file, so the open exam is left with no nodes and pointing at the wrong file. The fix has two parts. I move the clear into the dragdropFileSuccess == true branch, just before AccessOpenFile. I also catch the exception inside the Task.Run closure, restore the saved filePath and safeFileName, set dragdropFileSuccess to false and return status 1.

I handle the failure inside the closure, not around the whole handler, because status already travels back through that closure and the existing refusal path reads it whenever the flag is false. Setting status to 1 probably routes into the refusal message, but I still need to confirm what that code does with 1. The old path values are captured before Task.Run starts. A test should drop an unsupported file while an exam is open and check three things: the tree nodes are unchanged, filePath and safeFileName are unchanged, and the refusal message is shown. A second test should drop a supported file and check that the tree is cleared and the new file is loaded.